The launcher's taskbar button gives no sign of progress during long downloads or updates. A user who minimizes the window or works elsewhere cannot see how far it has got. The taskbar button should show the progress bar and state that Windows offers.

The launcher runs its own borderless dark window built on ChromeForm. As far as I can tell it never talks to the shell's taskbar, so the button stays plain while files download. WinForms on this framework has no managed wrapper for taskbar progress, so I have to reach ITaskbarList3 through COM interop. The comment names TaskbarProgress as the caller. That helper still needs writing or checking, and so do its calls from the download path.

I declare the interface as IUnknown-based and list the vtable methods in exact order: the ITaskbarList methods HrInit, AddTab, DeleteTab, ActivateTab and SetActiveAlt, then MarkFullscreenWindow, then SetProgressValue and SetProgressState. I stop there, since later slots are never called and a shorter declaration stays valid. One mistake in the order would call the wrong slot. The coclass TaskbarListClass carries the CLSID. A test should confirm that the cast succeeds and that SetProgressValue moves the bar. It should also cover what happens when the cast fails, for example on an old shell, where the helper should probably catch the error and skip progress.